In the door puzzle scripts that move a circle relative to a stone, the private field holding the circle's resting position is spelled "starposition_circle". Its companion field is spelled "startposition_line". The misspelling makes the pair inconsistent and harder to search for. It also reads like a different concept ("star position"). I want the circle's field spelled the same way as the line's, in this door script and in the sibling door scripts that share the pattern. Behaviour must not change at all: same clamps, same offsets, same snapping.

This script keeps two private Vector3 fields side by side: starposition_circle and startposition_line. The second one is spelled correctly. The first is missing a "t". They are the circle's and the stone's resting positions. They are captured together whenever the circle is re-seated under the stone, offset 160 below the stone's y. Every clamp in the update path reads the circle's one. A circle below its start y is reset to the start. Height is capped at start y plus 320. The circle sinks 2 per frame only while its x equals the start x. A circle left of the start x is pulled back to it. A circle right of it is pushed back when blockF is true and block is false.

Nothing is functionally broken. The problem is readability and searchability. Someone grepping for "startposition" finds the line field but misses the circle field. "star" also invites the wrong reading. The same misspelling recurs in the other door scripts with this circle-and-stone setup, including GUI_Door_24, GUI_Door_27 and GUI_Door_74. So the rename should cover all of them, not just this file, to keep them uniform.

I'm doing a plain rename to startposition_circle rather than anything broader. The code does suggest a broader refactor: the circle and line start positions could be folded into one struct. The near-identical clamping blocks across door scripts could also move into a shared base class. Both would touch behaviour-sensitive code in several puzzles for a spelling fix, so I'm leaving that alone. Renaming to match startposition_line is the smallest change that makes the pair consistent.

Edge cases are mostly about completeness. The field is private, so every reference lives inside each class. Per file, I need to catch the declaration, each comparison and assignment in the per-frame clamp logic, and both places where it is re-captured after the circle is placed under the stone. Some sibling scripts also capture it elsewhere, such as in initialisation. Because it is private, the inspector shows nothing for it. Unity therefore has no serialized value that a rename would orphan. I should still confirm no script reaches it by string through reflection or SendMessage; that probably isn't the case, but it needs a look. Any reference I miss is a compile error, not a silent bug, which makes the rename low-risk.

Beyond the files I'm touching, I should search the whole project for any remaining "starposition" occurrence after the edit. Other door scripts probably share the pattern. Comments and the constants stay exactly as they are: the 320 cap, the 450 cap in door 27, the -160 and -190 offsets, and the fall rates.

For testing, the important thing to pin down is that behaviour is identical. A compile with zero references to the old name is the first check. Beyond that, I'd play through this door. Tapping should lift the circle and respect the 320 cap. The circle should settle back to rest and never go below its start y. It should snap back to the start x under the blockF/block conditions. Moving the stone should re-seat the circle 160 below it and update both start positions together.